A Norway database at program version 7.1, with its 7.1 steps tracked up to 2172, should still receive every later 7.1 update step. That includes steps that exist in only one built update file. A step that appears in more than one file must run once, and steps must stay in order. Today nothing pins this behaviour down.

The pending-steps logic collects update steps from several built sources: DM.Updates_7.1, OpusUpdate71, OpusUpdate2.4 and OpusUpdate.20. It filters them against a per-program-version tracking dictionary. The existing tests cover the case where a 6.0 step newer than its tracked version runs again. Nothing checks that a step held by only one of those files survives the merge. Nothing checks either that a step duplicated across files is not queued twice. If the merge probably keys on a single preferred file, steps found only in the others could silently drop.

I'm adding a test that calls Pending for OpusBuild.Norway at 71 / 712172, tracking 60 at 1999 and 71 at 2172. I picked one step number that I expect to come from each source: Update2173, Update2256, Update2510 and Update2566. The test asserts each one is present. It asserts Update2284, which more than one file holds, appears exactly once. It also asserts Update2255's index in the list is lower than Update2256's, so the merge keeps ascending order.